The shared helper layer still carries the old "Intesis" brand in its namespace and class names. That includes the utilities namespace, the BACnet, conversion, colour, PA, MD and Hs helpers. The product is now branded Jalvirix, and the old names keep showing up in project code, comments and anything that reflects type names. We want every project module, including the BACnet-to-Fujitsu RT_AIR project, to use the Jalvirix-named helpers. Behaviour must stay exactly as it is: the same multistate tables, conversions, colours and external IDs. Only the naming should change.

The RT_AIR project class imports the old utilities namespace and calls several static helpers under the old prefix. The BACnet helper decides whether an object is multistate for the conversions dialog, and it builds the multistate and binary state text tables. The conversion helper replaces conversions on the internal and external objects, builds the summary string for a grid cell, supplies extra column headers, and creates the operations and remapping. The colour helper provides the disabled foreground colour for cells. None of this logic lives in this file; the file only calls it.

The shared helpers are being renamed from the Intesis prefix to the Jalvirix prefix, and their namespace moves with them. Once that happens, every caller that still names the old identifiers will fail to compile. The fix in this file is mechanical. I swap the using directive for the Jalvirix utilities namespace, then point each static call at its renamed class: JalvirixBACnet, JalvirixConversion and JalvirixColors. Arguments, order and surrounding logic stay exactly as they are.

I considered two alternatives. One is to keep thin compatibility aliases under the old names, or to add using-alias directives per file, so that callers need no edits. That would leave the old brand visible in source and keep two names for the same thing indefinitely. Since the aim is to retire the old naming, a straight rename at each call site is cleaner. Because the compiler flags every stale reference, it is also easy to check for completeness.

Some places need care. The multistate table 2 call passes a 65-entry string array whose last entry is "ALL/-/-/-/-/-/-". Only the class name in front of CreateMxStateText changes, and the array contents and counts must stay byte-for-byte identical. The same holds for the remapping that swaps 0 and 1, and for the ARITH operations with parameters 3 and -3. The condition that checks MAPIndex against -1 and 255 together with the multistate test keeps its exact shape. Other project files need the same treatment. The PA, MD and Hs projects call JalvirixPA, JalvirixMD and JalvirixHs for external IDs and relative unit indexes. One file uses a static import of the BACnet helper, so its using static line must move to QuameTix.Protocols.BAC.JalvirixBACnet. One comment also mentions the old PA helper by name and should be updated. The remaining files that still reference the old names need a search across the project.

Renamed type names could matter at runtime if anything serializes or looks up these types by name, for example in saved project files or resources. These look like static utility classes, so that is probably not an issue, but it still needs a quick check. Strings shown to users, such as the state texts, are unaffected.

For testing, the key point is that behaviour does not change. The build must succeed with no reference to the old names left. A test should load an RT_AIR project and check the following: the generated multistate and binary state tables have the same counts and texts as before; the conversion summary string for a configured object is unchanged; and the external IDs built for the PA, MD and Hs projects match the previous values for a sample configuration.